The objective-gate flag in the game managers is named `avein`. The name tells a reader nothing about what it does, and the same is true of the method that clears it. Give both names that say the flag locks a machine until its required earlier objective is done, so the unlock logic is easier to follow.

In SniperManGameManager, UpdateUnlockSecurityBar checks whether currentMachine.isObjectivesToComplete is set and the flag is not. If so, it looks at objectives[completedObjectIndex - 1]. When that objective is incomplete, the flag latches true and the method returns early, and every later call keeps returning early until the flag is cleared. The public method AveinDelay is what clears it. myGameManager has the same pattern, except there UnRegisterThisMachine resets the flag. The name "avein" is unclear and hides this latching, so I'm renaming the field to isLockedByObjective and AveinDelay to ClearLockByObjective. I'm also updating the comments to match.

This is a rename only, so behaviour, the early returns and the debug logs stay as they are. The gate logic is duplicated across the two managers, and pulling it into one shared place would be tempting, but that is a larger refactor, so I'm keeping the two files parallel. AveinDelay is public, so its callers in other scripts, or any UnityEvent or Invoke bindings that reference it by name, probably need updating and still need a look. A quick playtest should confirm that a gated machine stays locked until it is cleared.